When captions are laid over the foot of the picture, they are placed by a single page-wide offset from the cell's bottom. That offset is sized for the polaroid's deeper bottom mat. Anything else a cell holds under the picture, such as the likes heart, the download link or the comments, pushes the caption off the picture. The caption should sit at the picture's foot in every cell, whatever lies beneath it.

Today the page CSS for orientation 2 gives `.caption` one fixed `bottom:` measured from the cell's bottom. The current test expects it to be three times the pad plus the border size plus 5. That only works when nothing follows the image in the cell. The cell appends `picture_cell_extras(j)` after the caption, so with likes, download or comments enabled the cell grows downward and the caption rises away from the picture. Per cell, I know what lies above the picture's foot: the top mat (`border_size_pad`, polaroids only) plus the image height `h`. So I will anchor from the top instead, writing an inline style of `bottom:calc(100% - (mat + h - 5)px)` on the caption div in `create_main_page`, only when orientation 2 is chosen. That is independent of whatever sits below. The shared CSS rule needs rethinking; its comment should point to the per-cell measure. The tooltip CSS that is unrelated to captions belongs with the likes option and moves to the header.

The test should turn on the caption, using the file name, together with likes, download and comments, pick a polaroid border, and pin the exact inline style, `calc(100% - (mat + 100 - 5)px)`, for its 100-high thumbnails.